When the settings window is recreated in place, the new window is not reliably shown and the app loses track of it. Opening settings afterwards can create a second window. The replacement should appear where the old one was and remain the tracked settings window until the user closes it.

The current code assigns the new `SettingsWindow` to `_settingsWindow` first and then calls `old.Close()`. The old window's Closed handler sets `_settingsWindow` to null. If Closed runs during `Close()`, as it probably does, the field is null by the time `ShowWindow(_settingsWindow)` runs. So either null is passed in or the new window goes unshown. Even if it is shown, the field no longer points at it. The comments around that code contradict the code on this point.

I'll build the replacement in a local, using the same position and the same Closed handler. I'll close the old window, then assign the field and show the local. Guarding the old handler with an identity check would also work, but reordering is enough here.

A test should recreate the window and check three things. `_settingsWindow` must reference the shown replacement at the old Left and Top. Closing the replacement must clear the field. Opening settings again must not create a duplicate window.